Clicking remove on a viewport entry in the tree can delete the wrong item: whatever is currently selected goes, not the entry whose button was pressed. When items are rebound, one click can also fire remove or refresh more than once. Each click should act exactly once, on its own entry.

The item-databound handler sets the screenshot and subscribes OnClickedRemove and OnClickedChangeScreenshot to the item presenter's ViewportRemoved and ViewportRefreshed events. Presenters are probably reused when the tree rebinds, so every rebind adds one more handler. One click then runs ClearJpgExport, removal and SerializeDatas several times. Separately, OnClickedRemove calls treeView.RemoveSelectedItems(). That ties the deletion to the selection, not to the clicked entry, and the two can differ. The event args already carry e.Viewport.

My fix has two parts. I unsubscribe both handlers before subscribing them again, so each presenter holds exactly one of each. And I remove by the item, calling treeView.Remove(e.Viewport), so selection no longer matters. I'm not tracking which presenter is already wired up, because unsubscribing first is idempotent and costs nothing. The video-node tree handlers have the same two problems and need the same treatment. A test should rebind an item several times and check that one remove click removes only that viewport and serializes once, even when a different item is selected.